Several handlers in the main window use cryptic short local names: `wel` for the welcome dialog, `set` for the settings dialog, and `cs` for the context in the ribbon tab-priority loop. These make the code harder to read, and `set` also looks like a C# contextual keyword. The names should be descriptive, and behaviour must stay exactly as it is.

I plan to rename these locals only. `Welcome wel` becomes `welcome` in the first-run/after-year check, `Settings set` becomes `settings` in `ShowAppOptions`, and the loop variable `cs` becomes `context`. That loop walks Abbreviation, Hyperlink, Image, Table in fixed priority and picks the tab from `_contextualDesigners`. Each name only has meaning inside its own `using` block or loop. There is no reason for anything wider, like pulling the dialog code into helpers, because the aim is readability and the control flow is fine as it is.

There are a few edge cases. `context` has to avoid clashing with `contexts`, the collection it is checked against, and with the enum type `Context`. That works because C# is case-sensitive and the plural differs, but I need to confirm no other local or field named `context` is in scope. Other UI files have the same habit and get the same treatment: `t` becomes `timer`, and `sender1`/`e1` become `operation`/`completedEventArgs`. No test should need to change. A build, and a quick check that welcome, settings and the contextual tab selection still behave the same, is enough.